Copying a card info object right after it has been populated throws, because its skill levels or equipment slot collections can still be null at that point. The copy should succeed and should carry those collections over unchanged, null included, the way Clone already treats them.

The copy routine builds a new card info by setting cardID, xp, evoLevel and equipmentLevel. It then wraps skillLevels in a new Dictionary<string, int> and equipmentAtSlots in a new List<bool>. Both of those constructors throw ArgumentNullException on a null source. The existing comment already admits that this happens just after Populate, before the collections are filled, so any caller copying a freshly populated card fails.

I'm following what the task says Clone does. A null collection stays null in the copy, and a non-null one still gets its own new instance so the two objects share no state. Putting an empty collection in place of null would hide the "not yet filled" state and make the copy differ from the source. A test should copy a card whose collections are null and check that nothing throws and both collections come back null. It should also copy a card with filled collections and check that the contents match but the instances are different.